The annual sales query handler in frmSALE018 uses leftover placeholder-style local names: `q0` for the ledger query and `_salesSvcA` for the sales service. These read like temporary or field names and make the code harder to follow next to the sibling sale forms. I'd like the locals renamed to plain, conventional names, with no change at all to query behaviour, scope checks or the API/DB routing.

Right now the handler builds a `LedgerQuery` into a local called `q0`. It passes it to `Scope.Apply`, which returns early if the salesperson scope can't be applied. It then picks a path. If `QuatafenApiClient.Instance.IsLoggedIn` and there is no `Scope.HasSacd` restriction, it calls `GetSaleAnnualAsync` and blocks on the result. Otherwise it creates a `SalesService` in a local named `_salesSvcA` and calls `GetAnnual`. The logic is fine. The names are the problem: the `0` suffix suggests there is a second query, which there isn't. The leading underscore and `A` suffix on the service make it look like a class field, and it sits beside the real field `_dgv`.

I'll rename `q0` to `q` and `_salesSvcA` to `salesSvc`. I'm doing a plain rename rather than pulling the service into a field or shared helper because that would change its lifetime and is a separate decision. Every use of `q0` has to change together: the object initializer, `Scope.Apply`, the API call and `GetAnnual`. Otherwise it won't compile. I still need to check that no other local named `q` or `salesSvc` exists in the same method scope, because that would cause a shadowing error. The same clean-up is going into frmSALE011, where `_progId` becomes `progId` in the MDI-child loop.

No behaviour changes, so there's nothing new to test. A successful build plus one annual query run through each branch (API logged in, and DB fallback) confirms the same rows still reach the grid.